The node-properties register code uses meaningless local names for the reflected field it works on: `item_f` in the register-write and reset-value routines, and `item_1` in the loop that copies node fields back into `aA2BAddrRegValMap`. Next to the outer `item` variable they are easy to mix up, and they say nothing about what the variable holds. I want these locals renamed so that they clearly refer to the register field. Every write, reset and read-back must behave exactly as it does today. This is a readability cleanup only.

There are three places that resolve a register field by reflection. The first builds a field name from `aA2BAddrRegValMap[RegAddr].sRegName`. It tries the "nReg" prefix first and then the "n" prefix, and writes `(ushort)nRegVal` to the first match before returning. The second walks every field of each property object. It matches names with `Contains` and copies the field value into `nCurrRegVal` for the matching address. The third repeats the two-prefix lookup of the first, but writes `ResetValue`. In the first and third the local is `item_f`. In the second the loop variable is `item_1`. Both sit next to an outer loop variable called `item`, which holds the property-group field. The reader has to keep working out which "item" is the group and which is the register inside it.

Nothing here is broken in behaviour. The only need is naming. `regField` describes what the variable is: the `FieldInfo` of a single register field on the group object `oValue`. I will use the same name in all three places, because each one plays the same role. One name makes it plain that these routines do the same lookup. Names tied to each routine, such as "resetField", would hide that.

I am keeping the change to renaming only. The code suggests other cleanups. The two-prefix lookup is copied in two methods and could be shared. The name matching in the read-back loop relies on `Contains` and a fixed trim. Both `SetValue` and `GetValue` cast to `ushort`. Each of these deserves its own careful look, and folding them in would mix a change that alters behaviour with one that does not. So the existing comments on the ushort cast and the name matching stay as they are. Every call, argument, cast and early `return` also stays the same.

The main edge case with a rename in C# is a clash between names. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that none of the three methods already has a `regField`, or another variable it would clash with. In the reset routine the variable is declared at method level, before the `foreach` over `nRegFieldsInfo`. Inside that loop only `item`, `oValue`, `sharcPrefix` and `RegName` are declared, so that one is fine. In the read-back routine the new name becomes the inner `foreach` variable. I should confirm that the rest of that method does not already use the name. The compiler will catch any clash, but I want to know beforehand.

I expect no changes outside this file. Both old names are locals, so no callers, reflection strings or serialized names depend on them. The field names that are looked up by string, with the "nReg" and "n" prefixes, stay unchanged. That matters, because renaming a real field here would break those lookups.

For testing, the existing behaviour should pass unchanged. A useful guard would cover three cases. Writing a register value should update the field with the "nReg" prefix when it exists, and otherwise fall back to the field with the "n" prefix. Setting a reset value should follow the same order. The read-back pass should copy a field's value into `nCurrRegVal` for the matching address. If those pass before and after the rename, the cleanup has not changed anything that can be observed.